The plugin's roof API exposes enums for purlin cut and position and for collar beam and ridge strap type, direction and position, but their member names are prefixed codes or leftover abbreviations such as ePurlinAlongCut_ManEnd, ePurlinAlongCut_Mittellineal, eCollarbeamTyp_Mri/_Rri, eCollarbeamDirection_IO/_OO/_II/_OI and eCollarbeamPosition_Left/_Right/_Both1/_Both2. Some are actively misleading: "Left/Right" really means below or above. Plugin authors can't tell what a value does without guessing. The members should have short, descriptive English names that say what each option means. The stored numeric values and existing roof data must not change.

The wrapper properties here translate between the small integers kept on the underlying objects (mPur.AlongCut, mPur.Art, mStraps.Typ, mStraps.Art, mStraps.Position, mCollar.Typ, mCollar.Art, mCollar.Position) and the public enums. Each getter switches on the integer and returns a member, falling back to the first member for anything unrecognised. Each setter switches on the enum, with the first member sharing a label with default, so unknown values are written as 0. The logic is sound. The problem is only the names it hands out. ePurlinPositionTyp_Pur/_Ridge/_Low, the IO/OO/II/OI direction codes and Both1/Both2 say nothing useful to someone writing a plugin.

I want to rename the enum members in place and keep every integer mapping exactly as it is. AlongCut 0, 1, 2 become without, under, above. The purlin Art values become horizontal, angled, flangesupport. Typ 0 and 1 become collarbeam and ridgestraps. Direction 0 to 3 become doublesided, right, left, middle. Position 0 to 3 become under, above, between, free. Because the integers stay the same, anything already persisted reads back identically. Only the source-level names change. I'm not adding new parallel enums or keeping obsolete aliases next to the new names. Aliases would leave two names per value in IntelliSense and keep the confusing ones alive. A clean rename is simpler while the API is internal to this namespace.

The edge cases stay as they are, and I need to keep them that way. The getters still return the zero member for out-of-range stored values, and the setters still route unknown enum values through default to 0. The straps Position getter only knows 0 and 1, while the collar Position getter knows 0 through 3, even though both use the same eCollarbeamPosition enum. That asymmetry already exists and I'm keeping it. A straps object given between or free is still stored as 0. The inline comments in the setters still refer to the old short names like Purlin, Pur, Mri, IO and Left. I should check them so they don't contradict the new member names.

Elsewhere, the enum declarations themselves must be renamed, presumably in another file of this plugin, without changing their underlying numeric values. Every other reference to the old member names across the project has to be updated as well. I also need to look for anything that depends on member names as strings rather than integers, such as ToString, Enum.Parse, XML or JSON serialization, or UI resource keys. Those would break silently after a rename and probably need a mapping or a migration note. Any documentation or sample plugins that use the old names should follow too.

A test should pin down the round trip for each property. Setting each named member must store the expected integer, and each valid integer must read back as the expected member. For example, collar Position 3 must read as free, and direction 1 must read as right. It should also cover the fallbacks: an out-of-range stored integer reads as the first member, and a cast out-of-range enum value is stored as 0. Finally, it should confirm that the straps Position still collapses between and free to 0, so the rename can't quietly change behaviour.